No test covers pausing when the pause snapshot setter is the first code in a fresh process to look up the audio mixer. Other tests probably leave it cached, which could hide a failure. Pausing and unpausing should still switch to the "Pause" and "Default" snapshots.

Brimerel.Audio keeps the mixer in a private static field named mixer. It also holds snapshotPause and snapshotDefault, and it probably looks these up lazily on first use. Tests run in one process, so an earlier test has usually filled them by the time a pause test runs. That means the path where the PauseSnapshot setter does the first lookup in a new process is never exercised. If that path failed to find the mixer or snapshots, or failed to apply the transition after finding them, nothing would catch it. I want a test that recreates that cold start. No production code needs to change.

The field is non-public, so I clear mixer through reflection with static and non-public binding flags. The two snapshot fields are public, so I null them directly. The BossAudioTest scene with the BossAudioController prefab is loaded first so that a mixer exists to be found. The test should pin both directions. Setting PauseSnapshot to true must leave Scenes.Mixer().currentSnapshot named "Pause". Setting it back to false must return the current snapshot to "Default".